When a victory's loot fills an item stack that has a quantity limit, the battle gains dialogue reports the wrong amount. With four potions dropped and room for only two more in the player's stack, players should still see "You found 4 <item>!", so the message reflects the full loot and not some other count. Please fix this and cover it with a test.

The gains text is built by replacing placeholders on the item: %n, %sn, %d, %i and finally a bare % with item.QuantityFormatted. That property reflects whatever quantity the item instance holds at that moment. When stack limits are on, adding loot to the inventory probably splits or clamps that instance, so by the time the message is formatted its quantity no longer equals what was found. The formatting method already receives a quantity parameter, so I plan to format that with item.FormatQuantity(quantity) instead of reading the item's state. That is simpler and less fragile than copying the item before it is added, or trying to rebuild the total from stacks afterwards.

The test sets up a turn-based battle against one enemy whose loot is an ItemGain of 4 of item 0. It turns on limitStackQuantity and sets stackQuantityLimit to the player's current count of that item plus 2, so the drop fills the stack with items left over. It switches to the new UI, enables showBattleGains, wins with one attack and checks that the shown texts contain "You found 4 " plus the item name. The callers probably pass the gained amount as quantity already, but I still need to check that.